The NRBF serialization classes in the Wire formatter use cryptic one- or two-letter names for their core private fields. The reader's stream is called `_s`, the writer's BinaryWriter `_bw`, and the deserializer and serializer engines refer to their reader and writer as `_r` and `_w`. Code that does careful byte-level work, such as pushback queues, seeking for diagnostic dumps and record parsing, is harder to read and review than it should be. These fields should get descriptive names, and behaviour, wire format and public surface must stay exactly the same.

Right now `NrbfReader` keeps its underlying `Stream` in a field named `_s` and uses it everywhere. `CanSeek` and `StreamPosition` read it, with `StreamPosition` subtracting the pushback count from `_s.Position`. `ReadByte` falls back to `_s.ReadByte()` once the pushback queue is empty. The exact-read helper calls `_s.ReadExactly` on whatever the pushback queue didn't satisfy. The diagnostic context dump seeks `_s` backwards, reads, and restores `_s.Position`. `Dispose` disposes `_s` unless `_leaveOpen` is set. The single letter forces a reader to scroll back to the constructor to confirm what it is. That matters most in the dump routine, where position arithmetic and pushback requeueing sit together.

I'm renaming `_s` to `_stream` in this file. I'm also doing the matching renames in the neighbouring classes in the same pass: `_r` becomes `_reader` in `NrbfDeserializerEngine`, `_bw` becomes `_writer` in `NrbfWriter`, and `_w` becomes `_writer` in the serializer engine. That keeps the naming consistent across the reader/writer pair and the engines that wrap them. I considered adding properties or an abstraction over the stream instead, but this is purely a readability change, and a plain field rename keeps the risk near zero. The field stays `private readonly`, so nothing outside the class can depend on the old name.

The only real hazard is a missed occurrence, or a rename that collides with an existing local or parameter. In the reader the constructor parameter is `stream` and the field becomes `_stream`, so the underscore prefix keeps them apart. The dump routine's locals (`here`, `start`, `buf`, `got`, `n`, `ahead`, `b`) don't clash. Expression-bodied members like `CanSeek` and `StreamPosition` need the same update, and so does the nested ternary inside the non-seekable branch's while condition. The compiler will flag any leftover `_s`. The logic itself stays identical: the order of pushback and stream reads, the `Math.Max(0, ...)` bounds, and the position restore all remain untouched.

No new tests are strictly needed because behaviour doesn't change. The existing round-trip tests should still pass: serialize a graph through the writer, then deserialize it through the reader over both seekable and non-seekable streams. It's worth confirming that `StreamPosition` still returns -1 for non-seekable streams, that the context dump leaves the stream position unchanged on seekable streams, and that pushed-back bytes are still returned first on non-seekable streams. It's also worth confirming that `Dispose` still honours `leaveOpen`.